Pressing Next after finishing level 10 currently does nothing visible. LevelSelected is pushed to 11, no scene loads, and the player is stuck on the end-of-level canvas. On the last level, Next should return the player to the main menu and keep LevelSelected at 10.

Right now CanvasControl.Next turns audio and time scale back on and increments the static MainMenu.LevelSelected. It loads scene 2 only when the value falls within 1 to 10. After level 10 the value becomes 11, the range check fails, and nothing loads. Gameply_Menu.Start also ignores any value outside 1 to 10, so a stale 11 would leave every level root in its scene state if anything did load. The fix is an else branch that decrements LevelSelected back to 10 and calls Main_Menu. Going through Main_Menu reuses the existing path to scene 0, so the menu-return logic stays in one place. The comments in both classes still describe 11 as a reachable state and need updating.

The old test called Next at level 10 and asserted the canvas was still alive, which encoded the bug. I am restructuring it. It first checks Main_Menu on its own, then loads level 2, sets LevelSelected to 10, calls Next, and asserts that loadedLevel is 0 and LevelSelected is still 10.